Removing a saved camera position from the CamRig inspector misbehaves when there are later entries. After the removal the rest of the list draws wrong for that pass, and a second Remove can throw. Removing any entry should work cleanly, every time, with no exception.

Right now, when the Remove button for row i is pressed, the editor checks that SavedPositions[i] is not null. It then calls RemoveAt(i), marks the rig and scene dirty and saves the open scenes. After that the loop keeps going over a list that has just shrunk. Every row after i moves up by one, so the remaining iterations draw the wrong entries and can run past the end. The null check only guards against a null element, not a stale index. Also, the horizontal group that this row opened with BeginHorizontal is still waiting to be closed.

I could adjust the index or loop backwards. The simpler fix is to stop drawing for this pass. I close the open horizontal group with EndHorizontal so the layout stays balanced, then break out of the loop, and the list is drawn again on the next pass. The test should remove two entries in a row, check that the second Remove produces no exception, and confirm only "Side" remains.